Card role classification (Attack, Defense, Heal, Weapon, otherwise Draw) is keyed to effect names that no longer match the card effect set the rest of the presentation code now uses. Cards should be classified correctly against the current effects so their role styling stays right.

Today the role switch lists a long run of effects as Attack: Bang, Missed, Carabine, S1851, Derringer, Remington, RevCarabine, Schofield, Wesson, Winchester, KitCarlson, HideVolcanic, alongside Duel. It also maps HideLeather and HideDusters to Defense and GenStore to Heal. The sibling presentation code now refers to CardEffect.Shot, CardEffect.Volley and related renamed event types. So I take it that the effect enum has been consolidated into a smaller set, and this switch probably no longer compiles against it. Anything unlisted falls through to Draw, so a stale or missing case silently miscolours a card rather than failing loudly.

I will collapse the attack cases to Shot plus Duel and drop the Hide* defenses. Barrel, Dodge and Jail stay as Defense. Heal becomes Beer, Saloon and GeneralStore. Weapon is unchanged. I still need to check whether Volley, which the audio code treats as a multi-target shot, should be Attack instead of falling to Draw. A test should pin each current effect to its expected role.